Several tests in SwitchTests open with the same three steps: start a new project through TestEnv.Start, type in a 4 x 3 pile layout with TestEnv.Set_Piles, and show one toolbar tab by checking Main.ToolBt(n). The tests differ only in which tab they show. Because the setup is copied into each test, a change to the standard starting state has to be made in every copy, and the copies can drift apart. The wanted outcome is that these tests share one definition of "fresh 4 x 3 project showing tab n". The test behaviour and assertions must stay exactly as they are.

Each of the four tests here repeats the same preamble. It calls TestEnv.Start() to get a frmMain, runs TestEnv.Set_Piles(Main, 4, 3), then sets Main.ToolBt(n).Checked = True. The value of n is 8 in the partial-loading and shear-rebar tests, 4 in the slab-presence test, and 1 in the pile-joint test. In PartialLoading_SetInFrmBJkj the order differs slightly: it fetches frmM_CalJkn between Start and Set_Piles and checks the tab after that. I want to confirm that fetching the form first has no effect. It is the default-instance accessor, so asking for it after the tab is checked should return the same form. Probably it only creates the form, and Set_Piles and ToolBt act on it the same way either way. The assertions on sw_RCBKHR and the group bounds run after the tab is checked in both orders, so they still see the same state.

I'll add a private shared helper that takes the tab index, performs the three steps, and returns the frmMain. It keeps the pile count fixed at 4 x 3 instead of taking it as parameters, because every caller uses exactly that. Adding parameters would only be speculation. The tests that use Main afterwards keep it. PartialLoading and PileJointDetail never use Main after setup, so they call the helper and discard the result, which VB allows as a statement.

I'm not going to move this into TestEnv. Set_Piles plus a tab choice is specific to these switch tests, and other test classes may set up differently. A class-level constructor would not fit either, because the tab varies per test. xUnit does create a new class instance for each test, but a fixed setup there can't cover four different tabs.

There is no new behaviour to test. The existing facts are the check: they should pass unchanged, with the same assertions against the same forms after the same tab is shown. The one thing I'll look at carefully is the reorder in the partial-loading test. If it stays green, the form accessor order doesn't matter.